Across the block classes in the UnityEngineBlocks namespace, the local that holds the result of the input null check goes by a different name in almost every file: `actual` in the SpringJoint2D blocks, `n` in the PolygonCollider2D ones, `loc_unityNull` in the Collider2D ones, and `cond1` in the Rigidbody2D one. None of these says what it holds, and `loc_unityNull` says the opposite, because it is true when the component is present. Please give this check one consistent, accurate name everywhere so the blocks read the same way. Behaviour must not change.

Every In method in this SpringJoint2D file follows the same shape. It casts SpringJoint2DIn.Value to UnityEngine.SpringJoint2D with `as` and stores `instance != null` in a bool called `actual`. If that bool is false, it writes "SpringJoint2D is NULL" to errorMessage, fires "Error" and returns. Otherwise it enters an `if(actual)` block that reads or writes one property and fires the default trigger. The comparison goes through the typed UnityEngine reference, so the engine's overloaded equality applies: a destroyed joint, or an input of the wrong type, takes the Error branch just like a real null.

The trouble is only the name. `actual` reads like the result of something measured, not "the joint is present". The sibling files make this worse. `n` tells the reader nothing, `loc_unityNull` is inverted (it is true when the collider is not null), and `cond1` is generic. Anyone reading several of these blocks in a row has to translate each name back to the same meaning. I'll call it `isNotNull` everywhere. It matches what `instance != null` evaluates to, so `!isNotNull` reads as "is null" and guards the Error path without a mental flip.

The code invites further tidying, and I'll hold back on it. After the early return, the `if(isNotNull)` check is always true, and in the Collider2D files the `else if` after a `return` is redundant too. The Rigidbody2D block still has a constant `cond2 = true`. Collapsing or deleting any of these would be harmless, but it would make this a structural edit across many files when it is meant to be a mechanical rename. Keeping the control flow exactly as it is makes each hunk easy to check by eye and keeps behaviour provably identical. I'll leave those simplifications for a separate pass. For the same reason I won't touch the PolygonCollider2D style of `isNotNull == false`, and I'll keep the existing comments as they are. The ones about unboxing throwing before the joint changes, or about errorMessage keeping a stale value after a later success, describe behaviour this rename does not affect.

Edge cases are about scoping, not runtime. Each `actual` is local to its own In method, so renaming it inside each method cannot leak. I do need to make sure no method already has a local, parameter or field named `isNotNull` that the new local would shadow or clash with. The compiler would catch a duplicate local, but shadowing a field would compile silently, so that still needs a look. I also have to rename every use in each method: the declaration, the negated guard and the positive branch. If one is missed in a block, the build fails, which is at least loud.

The same rename goes into the PolygonCollider2D blocks (`n`), the Collider2D blocks (`loc_unityNull`) and the Rigidbody2D angularVelocity block (`cond1`). The rest of the namespace probably repeats this pattern under yet other names, so I'll search for `as UnityEngine.` casts followed by a `!= null` bool and bring those in line as well.

A test here should pin down that nothing changed. For a representative getter and setter it should check three cases. A null input, and an input of the wrong type, should set errorMessage to "SpringJoint2D is NULL" and fire only "Error". A destroyed joint should also take the Error path. A live joint should fill the output and fire the default trigger. If the project already has tests of this kind, they should pass unchanged.